The canyon level builder is hard to read and maintain. The float height for rubies and weapon/ammo pickups is a bare 0.5 literal, repeated at every call site here and in the mines builder. Nothing ties these copies together, so changing how high pickups float means hunting them all down. The pickup selection uses the unclear names `line` and `iter`. The passage handler's parameter uses the awkward `@base` form, and there is an unused local left over after the passage transition. Tidy this up so the intent is obvious. Gameplay and pickup placement must stay exactly as they are now.

Right now `CanyonBuilder` places rubies and ammo pickups by calling `block.GetPickUpPositions(0.5f, UnityEngine.Random.Range(-1f, 1f))`. The 0.5 is the height pickups float at. That literal appears in `BuildRubies` and in the handgun, shotgun and grenade launcher branches of `BuildPickup`. `MinesBuilder` repeats it in its own `BuildRubies` and pickup cases. A reader can't tell what 0.5 means, and the copies can drift apart. I'll give the value a name on `PickUp`, since that type already owns `BuildPickUp` and `SetBlockForSequence`, and I'll use `PickUp.FloatingHeight` at every call site in both builders.

I'm not adding a local constant in each builder. That would still leave two definitions of the same idea. I'm also not changing `GetPickUpPositions` to default its height, because that widens an API other callers may depend on, and I'd have to check them first. The key edge case is that the constant must hold exactly 0.5 so nothing moves. I'll also confirm that no other pickup site in the project still passes its own 0.5 literal. Those should probably switch too, but I'll check each one before changing it.

In `BuildPickup`, `line` and `iter` are the lower and upper bounds passed to `NGUITools.RandomRange`, and the result picks a switch case. Case 1 is an aid kit, 3 is handgun ammo, 4 is shotgun ammo and 5 is the grenade launcher. The lower bound is 1 when `Player.Instance.Health <= 30`, otherwise 2. The upper bound is 5, 4 or 3, depending on distance thresholds from `OptionsStorage` and on whether the player already holds the matching weapon. Renaming them to `minKind` and `maxKind` says what they are. The expressions themselves stay untouched, including the `<=` comparison and the order of the ternaries.

`OnPassageBlockEnter` takes a parameter named `@base`, which needs the verbatim-identifier escape because `base` is a keyword. I'll rename it to `blockBase` and update the two uses in the guard. The guard returns early unless the block's `Builder` is this builder, the block is a `Passage`, and the mobility is `Player`. The same handler exists in `MinesBuilder`, so I'll rename it there as well for consistency.

In the passage branch of the road enumeration, `var nextBuilder = new MinesBuilder(...)` assigns to a local that is never read before `yield break`. The constructor call has to stay. It is probably there for its side effects, with the builder hooking itself into the controller, so dropping it would break the transition into the mines. I'll keep the expression as a bare statement and drop only the unused variable. The zone argument, `Zone == 4 ? 0 : Zone+1`, and `nextZone` stay the same.

Nothing here should change behavior, so testing is about preserving it. A check should pin down that rubies and ammo pickups in canyon and mines blocks end up at the same positions as before, which confirms `FloatingHeight` really is 0.5. It should confirm that `BuildPickup` still spans the same kinds for low-health, long-distance and weapon-owning players. It should also verify that entering the canyon's passage block as the player still constructs the next `MinesBuilder` with the expected zone.